Under Mono, the serial reply-waiting loops in Form1 hang instead of timing out when the device sends nothing. The read blocks until a byte arrives, so the per-attempt wait and the UI pumping never run. Reads should return immediately when nothing is buffered, as they do on Windows.

Both polling loops in Form1 call SerialPort2.ReadExisting on every pass. Each pass is meant to pump the UI with Application.DoEvents and check whether startTime.AddSeconds(fatorTempo * 5) has passed. On .NET, ReadExisting returns an empty string when the buffer is empty, and the loop relies on that. Under Mono it waits for a byte instead. If the device is silent, the loop stops inside the read, the timeout is never reached, and the form freezes. I want the read to stay non-blocking everywhere. So I check SerialPort2.BytesToRead > 0 first and use an empty string otherwise. The existing `readout <> ""` branch then works as it did. Setting a ReadTimeout would also stop the hang, but it adds exceptions to handle and changes the loop's timing.

The inner loops already check BytesToRead before reading, so they stay as they are. Other ReadExisting calls elsewhere in the project probably need the same check. A test should pin down two things. With no reply, each loop must exit after its fatorTempo * 5 window. With a reply, the data must still be collected in full.